A local variable in the SMS status-checking method is misspelled as "smsStatue" where it should read "smsStatus". The typo makes the code harder to read and search, and invites confusion with the SmsStatus type it holds. The variable should carry the correct spelling, with no change in how the method behaves.

The method builds a one-element number array, creates a SmsStatus object in a local named smsStatue, and after the remote call fills it in. When arrReceiveID is non-null it marks SmsInteractionStatus as Successful and copies arrReceiveID and arrSmsStatus into ReceiveID and StatusID; otherwise, or if an exception is caught, it marks the result Failed and returns it. The only problem is the misspelled local, which sits right beside the type name and reads as a slip. Searching for "smsStatus" also misses it.

The fix is a pure rename of the local at its declaration and every use: the assignments in both branches, the return, and the catch block. The variable is local, so nothing outside the method depends on its name. Other files may need the same correction, but that still needs a look. Behaviour is unchanged, so existing tests should pass as they are. There is no new case to pin down beyond the build compiling with every reference renamed.